The operating-unit location lookup on MPAttendanceLocation is still exposed under its old name, while the vendor lookup in the sibling class is now exposed as dzi. Callers elsewhere in the build expect the operating-unit lookup to be reachable as dzk, with the same parameters and result. Until the two agree, the attendance location lookups are inconsistent and the code that relies on the new names cannot compile.

Today MPAttendanceLocation declares getOMOperatingUnitList. It takes the location list contract, data area, city, state, country, zipcode, location type, account number, location id, current latitude and longitude, check-in and check-out ranges, auto check-in and auto check-out flags, and a unit of length. The class also defines three private operator constants, documented as codes passed to newBinNode: QueryOperatorAnd = 13, QueryOperatorOr = 14 and QueryOperatorEqual = 18. The vendor-side class has just had getVendorList renamed to dzi with an identical parameter list, so this method needs the matching name, dzk. The meaning of these short names is unclear to me, but they are what the callers use.

I could leave the old method in place and add a dzk that forwards to it. That would leave two entry points doing the same work, so I will rename the method and keep the signature and body as they are. Every caller of getOMOperatingUnitList, including any event-handler wiring tied to the method name, must move to dzk. I will also drop the three constants. They are private, but the class is partial, so I still need to search every part of it for references before deleting them. The sibling class keeps its own BooleanAnd and BooleanOr with the same 13 and 14 values, so if anything here still needs those codes it should use literals or a shared definition. A test should call dzk with a known set of filters and check it returns the same list the old method did, and the build itself will confirm no stale references remain.